After connecting, the app remembers only the proxy port pair chosen for the session and forgets everything else the local port probe picked. Later session handling should see the full set of local ports actually in use, so it stays consistent with what the core was started on.

Right now the connect path calls LocalPortProbe.Pick with _busyLocalPorts, logs the result, and starts the core with ports.Pair.Http. Inside the connect operation it then stores only ports.Pair in _sessionPorts, so whatever else the pick result carries is dropped once the attempt finishes. Anything that later reads _sessionPorts only gets the pair, and probably has to re-derive or guess the rest.

I'd rather keep the whole pick result for the session than add a second field beside _sessionPorts, so there is one source of truth for the session's ports. That means turning the probe's result type into a proper session value, which I'm calling LocalPorts. Then _sessionPorts changes type, and every reader that used it as a bare pair needs updating to go through .Pair. LogLine and ports.Pair.Http still have to work on the new type. A test should check that after a successful connect, _sessionPorts holds exactly the object Pick returned, Pair included.